In the Arena match, several gameplay-menu actions do nothing. Sharing does not open the link, quitting the match does not return to the main menu, and the pause-menu ad never shows. These actions should work, and the gameplay menu object should carry its handler's name so anything that looks it up by that name finds it.

The Arena builder adds the MenuHandlerGameplay component on an object named "GameplayMenu", then hangs the canvas and HUD widgets under it. Everything else about the menu is keyed to the class name. I am about to fill in the empty bodies in the other classes: showAdFromPauseMainMenu, ShowShare and QuitMatchMainMenu. Whatever triggers them, such as button wiring, messages or the test helper's Menu lookup, probably resolves the handler by the name "MenuHandlerGameplay". With the old object name that lookup would miss.

I could change every caller to look for "GameplayMenu", but the object name is the odd one out. Renaming it in the builder is a one-line change and matches the class. The children stay the same; only the parent's name changes. The tests should pin down three things. QuitMatchMainMenu followed by a step leaves "MainMenu" loaded. ShowShare logs "Opening URL:" with the share address. After game over, the pause-menu ad call logs "Ad: interstitial shown" in the new part of the log.